In the union relationship detail view, calling SetData a second time stacks a fresh set of tower flag entries on top of the ones already there, so each flag is duplicated. Each refresh should rebuild the flag entries from scratch, showing one per demon tower.

Right now SetData reads towerCount from unionInfo.DemonTowerInfo. When m_uiFlagTable is set, it creates m_ltFlagPanelList only if the list is null and then adds a flag panel for every tower. Nothing clears or reuses the panels from an earlier call, which the existing comment admits. So a repeated SetData keeps the old panels and adds new ones beside them. The fix is to hand the old panels back before rebuilding.

I'll call ToolsForUI.ClearPanelList with m_uiLogic on m_ltFlagPanelList, and only when that list exists and has entries. That uses the helper that probably returns panels to the UI logic, so I don't destroy them by hand or just empty the list and leak the panel objects. The helper takes the list by ref. It may null the list or leave it empty, so I still need to confirm that the existing null check recreates it correctly either way. A test should call SetData twice, including with a different tower count, and check that exactly one flag per tower remains.